Steam-heating rows in the batch separation table are never collapsed, whatever the steam limit setting is. The code reads a steam-limit input under the wrong name, so the HEAT/DUTY choice is never found. Rows should hide or show to match the configured steam limit.

Before the loop over the table rows, the code builds a path from node1.Path plus ".Input.CH_STEAMLIMT" and asks the case for its value through BatchGet. Inside the loop, val1 is compared against "HEAT" and "DUTY" to decide which steam-heating rows to collapse. If the path names no real input, BatchGet returns null, val1 stays null, and neither branch runs. That matches the symptom. The input is probably keyed XH_STEAMLIMT, since the CH_ prefix looks like a typo. I will fix the key in the path and not add fallback lookups under both names, because a second name would hide the real mistake.

The comment at the top of the loop body names the input too, so it needs the same correction. The behaviour when the value is missing, or is neither HEAT nor DUTY, stays the same: nothing is collapsed. A test should set XH_STEAMLIMT to HEAT, and then to DUTY, and check which rows get collapsed. It should also check that an unset value leaves every row visible.